Printing a credit note or a returns document on the ESC/POS receipt printer produces the wrong content. The slip is always filled from the sales invoice record with the same document number. Credit notes and returns should print their own data, the same way invoices do.

The ESC/POS print routine always calls DebtorsCommon.LoadSales(DocNo, 0) before building the slip, whatever the StaType. For credit notes (StaType 6) and their returns variant (StaType 13), that loads the sales record with the matching number, not the credit note. So the printed figures are wrong or empty. The fix is to branch on StaType. For 6 and 13 I call DebtorsCommon.LoadCrNote with DocNo, Cmp, Rgn and Brn, passing 1 for type 13 and 0 for type 6. Everything else keeps LoadSales(DocNo, 0).

I branch inline instead of splitting the routine because the rest of the slip layout probably reads the same shared structure either way. I still need to check that LoadCrNote fills the fields the printer reads. The date handling in the related forms is also changing, from a text assignment to a parsed DateTime, so INV.Date is probably expected to parse cleanly. A test should print one document of each of types 6, 13 and a normal sale, and confirm that each slip shows its own totals and lines.